After a successful audit elements export, the app crashes or hangs: the options popup closes and the success notification shows, but the export flow keeps going and never finishes cleanly. The list's loading state should end once the request is sent.

The export runs in a while loop that waits on `_auditElementsExportOptionsVM.WaitForNewResultAsync`. The success branch closes the options popup, unloads the view model and sets the field to null, then launches the notification. It does not leave the loop, so the next iteration calls `WaitForNewResultAsync` on a null field. That probably throws, so the loading state and the awaited export never complete. In the other branches, with the popup still open, the loop is meant to keep waiting.

I am adding a `break` right after the notification, with a comment saying the null field is why the loop has to end there. I could guard the while condition on null instead, but the exit belongs with the success path, and the branches that follow (NewOnlineVersion, CriticalError) should not run after a success. The test should check that the export task completes and that `list.IsLoading` is false afterwards. This also relies on the list page's BindingContext being the view model.